Several test classes each define their own private copy of the same ISchedulerProvider stub, where every scheduler is the immediate one and throttling is off. The duplication is noise and drifts easily. One shared test scheduler provider is wanted that all these tests use.

Right now LiveCaptureStateTests declares a nested private Schedulers class that returns ImmediateScheduler.Instance for MainThread, TaskPool, CurrentThread and EventLoopSchedulerInstance, with IsThrottlingEnabled set to false. CurvePointEditorTests and TaggingButtonTextTests carry the same class word for word. If ISchedulerProvider gains a member, each copy has to be fixed on its own. I'll put one internal sealed ImmediateSchedulers in the Pelberia.Tests namespace, with a comment saying that scheduled work runs inline, so a view model's reactions have finished by the time the triggering call returns. I'll delete the nested copies and construct ImmediateSchedulers wherever they were used.

I'm keeping the behaviour exactly as it is: every scheduler immediate and no throttling. Tests like the repeated-report check count StateChanged emissions synchronously, and they depend on that. Other test files may hold similar stubs and probably need a look too. The existing assertions stay as they are, so they are what shows the shared type behaves like the old copies.